When a player collects the sniper, invader or fart power-up, the game activates it but keeps no record that it happened. We want the game to remember, per power-up, that it was used during a trial session, so later screens can act on that.

In each pickup branch the code sets IsActive to true and IsVisible to false on ScreenManager.TheSniper, TheInvader or TheFart. The fart branch also plays the "fart" and "fartfreeze" cues and stores fartCollector from player.GamerTag. None of this leaves a lasting mark of which power-up was used. The active and visible state are runtime toggles that probably get reset, so they can't answer that question later. I'll add one boolean per power-up on ScreenManager and set it right where activation happens. ScreenManager already holds the power-up objects and is shared across screens, so it's a natural place for the flags. Separate flags keep each power-up distinct. A single "something was used" flag would lose that.

I still need to check what conditions enclose these branches. If they don't already limit things to trial play, the flag would also be set in the full game, and I'd have to decide whether that matters. The fields have to be declared on ScreenManager. I also need to look at where they should be reset, for example on a new game or when a purchase is detected. Whatever screen reads them is separate work. A test should collect each power-up and confirm that only its own flag becomes true, and that activation and sounds behave as before.